Two behaviours of the mobile workflow have no end-to-end coverage in the jobs tests, so a regression in either would go unnoticed. First, on a freshly started process where no printer has been chosen yet, a transaction's "Print All" flow with item labels and a quantity entered must not offer an enabled Print button. Second, when a status change already recorded in operation history is edited, the quantity it had taken out of a bin must become available again. Otherwise the user cannot re-enter the full on-hand amount. Scripted session tests should lock both in.

The session tests drive the app through scripted steps such as "tap", "answer", "type" and "select", and then assert on the rendered text. The existing test walks a receipt lookup down to a transaction detail page. Nothing yet covers printing without a printer, or editing a pending operation. Both are easy to break silently. The print path depends on process-wide state, namely ApplicationCommon.SelectedPrinter. The edit path depends on the app correctly releasing the quantity that the earlier entry reserved.

For the print case I clear SelectedPrinter before logging in, to mimic a new process. I look up SO-1001, choose Print All with the Item Label picker, and enter a quantity of 2. Then I assert that the "[button Print]" line renders as disabled. Entering the quantity matters, because it rules out the button being disabled only because the form is incomplete.

For the edit case I need unit-of-measure data on BOLT-400 (item 104). The stock unit is Each, and Box converts at 10. I therefore use SessionRun.Start instead of LogIn, mutate run.Store before signing in, and log in by hand. That needs usings for System.Collections.Generic and BrisaRex.DataObjects. The script records a Damaged status change of 20 and opens it from operation_history for editing. It then enters 100, which the comment says is the full quantity in A-01-02, and expects "Operation Added". If the edit did not give back the 20 already taken, 100 would exceed what remains and the add would probably be rejected. The box unit is there so that conversion is in play. Whether each test passes against the current app code still needs a run. Both tests only pin behaviour, and a failure would point at a real fix needed elsewhere.